The module info popup decides whether a module is a weapon by masking its category with a bare number, `(int)m.category & 7`. Nothing ties that 7 to the weapon categories, so it is easy to misread and would silently break if the category flags were ever reordered. The expert stats text is also built in locals named `t`, `sh` and `s`, which say nothing about what they hold. I want the weapon check written in terms of the category names and the locals given descriptive names, with no change to what players see in the popup.

Today the popup's stat section tests `((int)m.category & 7) > 0`. The comment above it explains the intent: a category with any of the low three bits set is a weapon, and those get the armor and shield ratings in `m_weaponContainer`; everything else gets ballistic, missile and energy defense. Further down, the expert text treats `Ballistic`, `Missile` and `Energy` together as guns in the switch. So the 7 is really the union of those three flags, but the code only says that through a literal and a cast to int.

I want that union to have a name in the enum and to be used directly: `(m.category & ModuleCategories.Weapons) > 0`. Comparing the masked enum with the literal 0 is fine in C#, so the cast can go. Writing out `Ballistic | Missile | Energy` inline would also be correct, but it repeats the list wherever a weapon test is needed; a single named member is easier to keep in step. I still need to confirm that `ModuleCategories` is a flags-style enum and that `Weapons` exists there (or add it) as the combination of exactly those three members. If it ends up being anything other than the old mask, the popup's split between weapon and defense stats changes. The data lookup elsewhere already filters with `(current.gategory & category) > 0`, so a combined flag fits how categories are already queried. That method returns the union when asked for several flags.

The rest of this method is readability work. The expert string accumulator `t` becomes `details`. The shield cast `sh` becomes `shield`, and the missile cast `s` becomes `missile`. `gun` and `eng` already read well and stay as they are. These are pure renames inside one method. The appended keys, the formatting, the rounding in fire rate and reflect, the doubling of the fire cone, and the final `Localizer.Convert` call over the whole string all stay the same. The same kind of rename fits the small helpers elsewhere: the list in `GetModulesOfCategory` becomes `modules`, and the instantiated module in `ModuleButton.GetModuleInstance` becomes `module`. Neither changes behavior.

For edge cases, a category value with no bits in the weapon mask must still fall through to the defense branch. A value that combines a weapon flag with some other flag is still treated as a weapon, as the old mask did. Because `case ModuleCategories.Shield:` now declares `shield` and the weapon case declares `gun` and `missile` in the same switch scope, I need to make sure no name collides with another case or with anything declared earlier in the method. `missile` is new and unique there, so it should compile. The comment about the low three bits can stay, since it still describes what `Weapons` means.

The switch itself keeps matching exact category values, so a combined-flag module still hits `default` in the expert text. That is unchanged, and I am deliberately not touching it here.

A test should pin the weapon/defense split: for each of `Ballistic`, `Missile` and `Energy` the weapon container is active, and for `Shield`, `Power`, `Support` and `Engine` it is not. A second check should build the expert text for a burst gun, a missile, a laser and a shield module, and compare it against the text produced before the rename, so any accidental edit to a format string shows up.